The rule tests in the Rules class have grown past what they need to be. Several theories carry extra rows that hit the same branch as rows already there, and a few long scenario tests chain many hops, deaths, waits and restarts across several systems at once. This makes the suite slower to run and harder to maintain without adding real coverage. I want a leaner suite in which each rule is pinned by one representative case. The gachapon test should check only what its name promises: that a duplicate pull refunds 1000 carrots.

The Rules class mixes short theories with a few very long facts. Carrots_CreditedAsCollectedAndKeptWithTheRoundAcrossARestart loops four hops, counts small carrots through active state and big carrots through collider state, then calls Die and Reboot and checks saved totals. ContinuePrice_Is100TimesTwoToTheRevives dies three times in a row and drives ContinueButton and VideoAdButton. TrialTimer_PausedAtGameOverAndKeptAcrossARestart waits more than a minute of game time in total and reboots. Each of these sits on top of half the game, so they are slow and break whenever any of those parts move. I am dropping all three outright.

I could shorten them instead, for example with fewer hops or without the reboot. But what makes them expensive is the part they exist to check: the restart, the chain of revives, the long waits. A trimmed version would no longer test what its name claims. Deleting them is more honest than keeping a hollow version.

In the theories I remove rows that repeat a branch another row already covers. Interstitial_ShownAtEveryFifthGameOver keeps 4/false and 5/true. The 9 and 10 rows test the same every-fifth boundary one cycle later. The line theory keeps one row (0,1,2), one column (0,3,6) and both diagonals (0,4,8 and 2,4,6). The third row and column add nothing new, so I drop the 6,7,8 and 2,5,8 rows. The gift theory keeps the immediate-first case, the one-claim countdown "01:59" and the past-three-hours case, and drops the 4-claims/2.5-hours row. The challenge theory loses the C.Score row while keeping the two C.Points rows around the threshold. That means the score challenge loses its direct check, which I accept as part of the trim. I need to confirm no other test depends on it.

Gachapon_ADuplicateRefunds1000 is currently a theory whose false row tests a fresh pull. That row ends at 0 carrots with one more bunny owned, which is not a duplicate at all. I turn it into a plain fact that always marks every Id as owned. Then every pull must be a duplicate whatever the seed does. The asserts become concrete: 1000 carrots left from 2000, the owned count unchanged, and the active bunny still owned. The UnityEngine.Random.InitState(7) call can stay. It is harmless and keeps the run deterministic.

Removing whole facts can leave things unused. The carrots test used Linq over Landforms and CircleCollider2D. The trial test read G.UI.timerUI and the trial fields on G.Data. Other tests in the file still use Enum.GetValues and Linq-style calls, so the usings probably stay. I still need to check whether helpers such as G.Reboot, or the using that brings in CircleCollider2D, are now unreferenced in this file, and tidy them up if so. Nothing outside the tests changes.

For verification, the remaining tests must compile and pass unchanged. The new gachapon fact should pin exactly the refund amount and the unchanged ownership count. The kept theory rows should still pin each boundary once: the fifth game over, one row, one column and each diagonal, and the three-hour gift gate.